Several gameplay and UI scripts carry leftover clutter: locals that are never read, temporaries that only hold a value for one line, and casts that add nothing. The rocket explosion's audio setup also uses a vague name. We want this tidied, with behaviour unchanged.

In the rocket explosion's setup, the code fetches the AudioSource into `variableAudioSource`. It declares `audioSourceVol` on one line, fills it from the SFX volume pref (default 0.5f) on the next, and only then assigns it to the volume. I can name the source `explosionSound` and assign the pref straight to `volume`. The comments, the order of steps and the `isPlaying` guard around `Play()` stay as they are, so playback does not change.

The same cleanup applies elsewhere. In GameWin, `selectedCharacter` and the screenshot `destination` path are never used. In RescaleHud, `deltaY` is never read. EnemyManager and InGameCanvas can test their flag or pref directly, without a one-use local. In BonusObject, `(int)` on `currentBonusFrameCounter` is probably redundant, but I still need to confirm its declared type before dropping the cast. No test is needed beyond a build and a quick check that the explosion sound still plays at the chosen SFX volume.